The live-ops lookups repeat the same nested search five times: daily dungeon bonuses, event set-gear shop entries, IAP sales, gacha discounts and gacha weights. Each one walks the live ops currently running for its type, looks through that op's table rows, and returns the first row that matches. Only the table and the match condition differ. Every copy has to be kept in step by hand, and adding a new live-op type means pasting it again. I want one shared search behind all of these lookups, with results that stay exactly the same as today.

Right now each lookup in LiveOpsManager hand-writes the same two-level loop. It calls GetCurLiveOps with a LiveOpData.LiveOpTypes value and, for each op, asks the cached table for that op's rows by _liveOpId. It returns the first row whose key field equals the argument. FindCurIAPSales, FindCurGachaDiscount and FindCurGachaWeight also set the out curOp to the matching op, or to null when nothing matches. GetCurDailyDungeonDataByDungeonType and GetCurEventSetGearShopDataByShopId return only the row. Apart from that, the five bodies differ only in the op type, the table accessor and the field being compared.

I'll write a single private generic method, FindCur<T>. It takes the op type, a Func<string, List<T>> that turns an op id into rows, a Predicate<T> for the match, and an out LiveOpData. It keeps the same ordering as the existing loops: ops in the order GetCurLiveOps yields them, rows in list order, first hit wins. On a hit it sets curOp and returns the row. Otherwise it ends the way the current methods do, with curOp set to null and a null return. T is constrained to class so the helper can return null. Each caller then shrinks to fetching its table, as it does now, and passing lambdas that close over the table and the key argument.

I could have given every row type a shared interface with a key property, or made each table object expose a common lookup. That would touch every data class and table object, and the key fields don't share a name or meaning (_dungeonType, _shopId, _iapId, _gachaId). Passing the accessor and a predicate keeps the change inside this file. I'm also keeping the out parameter in the shared method because three of the five callers need the op. The two public methods that don't need it will declare a local LiveOpData and ignore it. That costs little and avoids a second overload.

Edge cases. A row list that is null would throw in the foreach exactly as it does today, so behaviour there doesn't change. An op id with no rows yields nothing, and the search moves on to the next op. Each call now allocates a closure or two, which seems acceptable for these lookups, but it's worth keeping in mind if any of them sit in a per-frame path. The delegate signature assumes that _liveOpId is a string and that every table getter returns List<T>. I still need to check that each of GetDailyDungeonBonusDataByLiveOpId, GetEventSetGearShopDataByEventId, GetIapSalesDataByLiveOpId, GetGachaDiscountDataByLiveOpId and GetGachaWeightDataByLiveOpId matches that. If any returns a different collection type, the parameter should probably widen to IEnumerable<T>.

Func needs the System namespace, so the file probably needs a using for it if one isn't already there. Predicate and List also rely on the right usings. Other files may call these methods, but none of the public signatures change, so callers should need nothing.

Tests should pin the exact current semantics. For each lookup, with several current ops of the type where more than one op has a matching row, the row returned comes from the earliest op in GetCurLiveOps order, and from that op's earliest matching row. For the three methods that report the op, curOp is the op that owns the returned row. When nothing matches, the result is null and curOp is null. Ops of other types are never consulted: a matching row under an op of a different LiveOpTypes value must not be returned.